When anything goes wrong while picking and uploading a new profile photo from the options popup, the exception escapes the async handler and the loading popup can stay on screen, leaving the user stuck. Failures should instead dismiss the loader cleanly.

The Confirm handler on optionsCamera is an async lambda that opens the camera or gallery, shows a loader popup, uploads the image and finally sets DataApplication.DataUser.MiUsuario.foto and _ViewModel.FotoPerfil. Nothing catches errors in that body. An exception from the media picker, the upload or the route result propagates out of what is effectively a fire-and-forget event handler. That probably crashes the app or is swallowed without any cleanup, and if the loader was already pushed, it is never removed.

I'll wrap the whole handler body in a try/catch. In the catch, I check whether loader is still in PopupNavigation.Instance.PopupStack before calling RemovePageAsync, because the exception may happen before the loader is pushed or after it has already been removed. I'm deliberately leaving the existing success-path logic untouched. A test should force the upload to throw and check that the loader disappears and the app keeps running.